Pressing Return on an app tile on the store's main page should open that app's detail page, and the detail should be requested from the store only once. Pressing Back should then return to the main page with the detail gone. Today this path is not covered, so a duplicate detail request or a Back that fails to restore the main page could go unnoticed.

The test class already covers opening a related app from a detail page and going back to the first detail. It does not cover the simpler entry point: a tile on the main page itself. I want a scenario where the search server serves a single extra app, "City Tour" in category Video. Its tile probably ends up at the end of the first row. The input waits for the page to settle, moves Right twice, presses Return, waits, then presses XF86Back. The "Right, Right" count depends on where the added app lands in the Video row. That is an inference about the row contents, and I need to check it against the fixtures.

The assertions pin down three outcomes. First, exactly one GET to the marketplace v2 detail path for org.example.tour. Using Assert.Single catches both a missing request and a doubled one, for example if key handling fires on press and again on release. Second, MainBgLayout is reported shown somewhere in the output. Third, "City Tour" never appears in the output, which means the detail title does not linger on screen. A sibling test that builds its store rows is also being simplified to start the server with only the DOWNLOADED row and to delete the cache file only if it exists. I should keep the server setup here consistent with that.